In the Training chamber, if a player taps upgrade, declines the level-up prompt, then taps upgrade again and confirms, the unit should gain exactly one level. Today the declined attempt appears to leak into the later confirmation, so the unit does not end up one level higher, and the player is shown an upgrade that is wrong.

The upgrade flow in SceneTraining opens a yes/no prompt, bt_levelup_yes and bt_levelup_no, for the unit in currentSelectedSlot. My guess is that tapping bt_upgrade queues or registers a confirm action and that bt_levelup_no only closes the prompt without clearing it. A second bt_upgrade then adds another pending action, and one yes runs both, so the unit gains two levels. I need to confirm this in the training scene before changing anything. The fix belongs where the prompt is dismissed. Declining should drop whatever the open prompt holds, so each prompt confirms at most one level-up. Guarding inside the level-up call would hide the real problem, because a stale pending action would still be sitting there.

The test enters Training and drives the taps through HostPlay: upgrade, no, upgrade, yes. It waits between taps so each prompt can open and close. Then it checks that SceneTraining.currentSelectedSlot.unit.Level equals 3, which is probably one above the level this setup starts at. That pins down "once": a double apply or a lost confirmation would both fail the check. I should also make sure the existing chamber tests, such as the Temple one, still pass.